The TAN-list import still builds its lookup of the bank row by pasting the bank ID straight into the SQL text. The rest of the code base is moving to passing values separately from the query. This lookup should do the same, so all database access follows one consistent pattern.

Today the import reads the chosen file, joins the trimmed non-empty lines with commas, and opens a RecordSet on BankDaten. It builds the WHERE clause by concatenating MibelixProcs.StringToInt(Global.gBankID) into the SQL string. If no row is found, it reports that the bank does not exist. Otherwise it writes the TAN column and updates the row. The value is already an int, so quoting is not the problem here. The problem is consistency: RecordSet accepts trailing parameter values bound to @p0, @p1 and so on, and the other lookups by ID are being switched to that form.

I keep the same query and pass the converted ID as the first parameter, written as "ID = @p0". The EOF check and the message that uses the raw Global.gBankID stay unchanged. An unparseable ID presumably still yields no row and the same message, though I'd check what StringToInt returns for bad input. For testing, it's enough that a parameterized lookup returns the right row and that values with an apostrophe round-trip through insert, select and GetValue.